The pause menu's slide-in/slide-out bar misbehaves in two ways. It animates faster than its configured speed, because the movement is applied once for every GUI event in a frame, not once per frame. And when the layout is recomputed mid-animation, for example after a screen resize, the bar snaps back to its fully shown position. The slide should run at a steady speed and keep its progress.

OnGUI is called several times per frame, once for each event: layout, repaint, and any input events. The slide step computes delta from Time.deltaTime times hideSpeed times d and applies it to bgRect.y and buttonRect.y on every one of those calls. So the bar moves several deltas per frame, and the speed changes with how many events arrive, such as mouse movement. My fix is to make delta nonzero only when Event.current.type is Repaint. That gives exactly one step per rendered frame. I also considered moving the animation into Update, but the rest of the slide logic depends on the rects already inside OnGUI, so gating on Repaint is the smaller change.

Init rebuilds bgRect and buttonRect from scratch at y and inyb, which throws away any slide in progress. Before inyr is recomputed, I capture the current offset as bgRect.y minus the old inyr, then add it to both new rects. On the first Init, bgRect and inyr are probably still zero, so the offset is 0, but I still need to check that. A test should confirm two things: the slide distance per frame is independent of the number of events, and a resize halfway through the slide keeps the same relative offset.